In the code that converts SenseNET device settings into model settings, three places cast `settings` to the same Telrovex settings type twice in a row, e.g. `((SenseNET.TelrovexCommandModuleSettings)(SenseNET.TelrovexCommandModuleSettings)settings)`. This happens when reading the command module's front panel and power settings and the detector's front panel settings. The second cast does nothing and makes these lines harder to read and review. Clean them up so each performs a single cast, with the converted model settings exactly the same as today.

In the Telrovex command module branch, the front panel and power sections each read from `settings`. So does the detector front panel section. Each one wraps `settings` in two identical casts before taking `DevFrontPanel` or `DevPower`. Casting a value to a type it already has is a no-op, so the inner cast does the real work and the outer one only adds noise. The likely cause is a copy-and-paste slip. The fix is to drop the repeated cast in each of the three spots.

I keep the single explicit cast rather than restructuring, for example by casting `settings` once into a local at the top of the branch. A local would touch more code in a conversion routine that otherwise reads values one section at a time. Keeping each line self-contained matches the nearby matrix scan and reference sections, which read from their own objects. The types stay as they are: `TelrovexCommandModuleSettings` for the command module and `TelrovexDetectorSettings` for the detector. Behaviour is unchanged. If `settings` is not of the expected type, the single cast throws exactly as the double one did, and the properties read are the same.

Nothing else needs to change. Unrelated casts nearby on the model side, such as those to `Model.TelrovexCommandModuleSettings`, are already single and stay as they are. A quick search of the same file for other doubled casts is worthwhile but not required. Existing conversion tests should still pass. A useful test converts a Telrovex command module and a Telrovex detector, then asserts that Reset, Isolate, Test and AutoPowerSave carry over into the model objects.